When an out-of-range start time such as 9:61:00 is typed into the start time box and the user clicks OK, the box's Leave has already emptied it, and OK then silently accepts midnight (00時00分00秒). Instead, OK should warn the user to enter a time and stop.

In the OK handler, txtStartSwTime.Text always goes through Format_NumTextBox, and that turns empty input into 00時00分00秒. The check that shows "時刻を入力してください。。" assumes the box can only be empty here when the reformatting itself rejected the hours, minutes or seconds. That assumption breaks when the user clicks OK after typing. The click moves focus, so the box's Leave runs first, and Leave probably clears an out-of-range value. The reformatting then fills the now-empty box with midnight, and the warning never appears.

My fix is to reformat only when the box has text, so an emptied box stays empty and hits the existing warning. This also means a box left blank on purpose now triggers the warning instead of becoming midnight. I'll update the comment to say so. I'd rather not change Leave itself, because its clearing of bad input is visible behaviour. The test should focus the box, enter 096100, move focus to OK_Button, assert the box is empty, click OK, and expect the 注意 message.